When an object has an unparsable attribute value, the ObjectModelValueNotSupported message's object path depends on attribute order. If the bad attribute comes before Name, the path lacks the object's name and is hard to trace. Child elements that match no declared property (for example an Unknown element under a Picture) also raise ObjectModelMappingError noise. The path should be complete whatever the attribute order. Undeclared child elements should be skipped quietly, while unmapped object elements are still reported.

ReadAttributes posts ObjectModelValueNotSupported inside the attribute loop, as soon as a conversion throws FormatException, InvalidCastException or OverflowException. Common.GetObjectPath is built from the propertyObject's current state. With StartX='abc' ahead of Name='Bad', Name is not set yet when the message is posted, so the path has no "[Bad]". I'll record the failing attributes in a list, finish the loop so every readable attribute, Name included, is applied, then post one message per failed attribute. I'll return whether the list is non-empty, which keeps the bool contract the caller uses to decide removal. Messages keep the same arguments and the same per-attribute order.

In ReadProperty, the else branch posts ObjectModelMappingError when a property child element is not handled. That is what reports Unknown. I'll drop that branch so such elements are skipped. Unmapped object elements like Gadget inside a collection are probably reported elsewhere, and the test still expects that message. The test should put StartX before Name and assert the first message's path ends with "/ScreenSource[Main]/LineElementSource[Bad]". It should also expect exactly two messages, ValueNotSupported then one MappingError naming Gadget. It still needs to check that removeObjectsWithUnsupportedValues: false keeps both elements.